Stage victory is unreliable. The wave runner counts every enemy death or miss event, so an enemy that never came from a wave, such as a map enemy, can end the stage early. A wave entry for an enemy that moves itself, like the stage 4 boss, cannot be spawned at all. A path id that isn't in the paths should leave the enemy standing still instead of failing. When the stage 5 boss dies, its bullets and the other enemies on the field should go with it. Its step effects should fire from its animated body.

Right now WaveSpawner keeps two integers, spawned and gone. It bumps gone on every OnEnemyDie or OnEnemyMiss whose id is not ignored for the kill count, and it declares victory once gone reaches spawned. Those events carry only an id, so a 3001 placed straight from the pool and killed counts the same as a wave enemy. The integration test currently gets to victory by posting a fake OnEnemyMiss. Spawn also assumes that every entry with idPath >= 0 has an IPath and every other entry has an IMove. A boss that drives itself has neither, so spawning it that way fails.

I'll keep the spawned GameObjects in a list and call the stage won once every one of them is inactive, meaning back in the pool whether it died or missed. That removes the event listeners entirely, and it is more honest than adding a second ignore list. Spawn will look up IPath and IMove and call whichever one exists, and an entry with neither is left to move itself. In this file the 4101 boss test will go through a WaveSpawner entry with idPath 1 rather than the direct Spawn helper, so it proves that spawning works and that the boss still reaches (0, 4, 3). The victory test elsewhere needs to keep the sub-boss alive while everything else dies, and it should show that killing an unrelated map enemy does not trigger victory.

For paths, I want a test that calls SetPath with id 99 and checks that the enemy stays exactly at (1, 2, 6) after running. That pins the rule that a missing path leaves the enemy still and does not throw.

For the stage 5 boss, the animation events now sit on its body child, so the test has to send OnFoot1 to GetChild(0). A step should produce two Prefab9024 effects, one per foot. To cover the boss's death, I place an enemy bullet from 8002 aimed at the player and a 3002 before the kill. After a short run the bullet must be inactive, and died must read 5101, 5101, 5001, 3002 in that order. The 9008 prefab probably now carries the Megabomb that clears enemies and bullets, but how the boss triggers it still needs a look.